Clones are about to take part in networked play, weapon shooting and timed starts, and the clone code is missing several pieces for that. Clones created directly rather than taken from the pool never join the shared clone list and never report their end. Damage and death announcements say nothing about what happened, so listeners cannot show the right effect or sync it. No clone plays a shot when the player fires at a monster. A clone also cannot be held in place in a lift or before the camera starts. All of this should work without changing how existing damage calls behave.

Right now a clone registers itself in the static _instCounter only from OnSpawn and leaves it from OnDespawn. Both are pool callbacks. A clone that the network bridge creates with Instantiate gets neither, so nearest and leftmost queries never see it. When such a clone dies, Despawn destroys it without the CLONE_DIE announcement. That announcement is also bare today: it carries no state and no cause, and OnDamage announces nothing at all. Listeners that need to mirror a hit or a death on another player, or choose a fire or special effect, have nothing to go on.

For damage I'll keep the existing three-argument OnDamage and have it forward to a new overload that also takes a DamageZone.SpecialType, passing NONE. That leaves every current caller untouched. The overload remembers the type in a field. Still inside the not-immortal branch, it announces the hit with the state name, the special type, a die flag (_isDeath or IsDeathState(state)) and the power. An immortal clone therefore reports nothing. OnDespawn then sends CLONE_DIE with the state and the remembered type. OnDespawn also runs on a screen leave, not only on death, so OnSpawn has to reset the type to NONE, or a respawned clone would report a stale cause.

For clones made with Instantiate, I'll override Start to call OnSpawn when the clone is not already in the list. For pooled clones, OnSpawn has already added them, or its own Contains check absorbs the repeat. The despawn side is harder, because OnDestroy also fires on scene teardown and whenever a pooled object is really destroyed. I'll mark the intent in the death path right before Despawn, and clear that mark in OnSpawn. OnDestroy then runs OnDespawn only when the mark is set and the clone is still listed. Pooled despawns already remove the clone in OnDespawn, so they are not run twice. In every case OnDestroy drops the clone from the list. OnDespawn already guards against a missing messenger, which covers teardown.

For weapons, every clone listens for the weapon-attack event, but only the one that GetInstByNearPosition picks for the target reacts. That keeps a shot from playing on every clone. Dead clones and clones whose weapon is NONE skip it. The weapon comes from the level's selected weapon while weapons are in use. The shoot animation, "shoot_" plus the lower-cased weapon name, plays only in RUN, WALK or WAIT, followed by a return to run or walk. Otherwise it would cut into a jump or a catch. The animation event for the network copy goes out whenever those three checks pass, whatever the state. I'll convert the material with Convert.ToInt32, because senders may pass an int or an enum value. Beside this I'll add an emotion value that other code sets, and a screen-visibility check that stays HIDE when the camera references are missing.

The two new states, FORCE_WAIT and JUMP_START, zero only the horizontal velocity, so a held clone still falls. On entry they restore the rigidbody settings and loop "wait". I could reuse WAIT instead, but it starts a sound loop and has its own meaning. Separate states also let a lift or an attack tell a held clone apart, which is why the isForceWait property exists.

Tests should check these points. The short OnDamage sends the damage event with type NONE, and an immortal clone sends none. An Instantiate-made clone joins the list in Start and sends CLONE_DIE once when it dies, but not when it is destroyed at teardown. A pooled death is not doubled. In FORCE_WAIT the x velocity is zero while y is kept. The nearest-position query returns null for an empty list.